When a key-emulation device entry is moved in the list, it loses data. The new entry keeps only the first device ID and the first text value, even when the device holds several. Users who move a multi-ID device end up with a truncated entry. Moving an entry should keep all of its device IDs and text values.

Right now, moving an entry builds a fresh KEYEMUDEVICEINFO_LIST. It copies DeviceType and DeviceIDCount from CommonModule.m_KeyEmuDeviceInfo[nIndex]. Then it allocates DeviceID and TextData as one-element arrays and copies only index 0 into each. DeviceIDCount is copied as it was, so the count can say the entry has more IDs than the arrays now hold. That mismatch is probably what drops the extra IDs later, or risks an out-of-range read wherever the count drives a loop. The fix is to copy both arrays whole. I'll use Clone, cast back to string[]. That gives the new entry its own arrays instead of sharing references with the source element, so later edits to one entry can't show up in the other. Strings are immutable, so a shallow clone is enough.

The U-Wave arrays still get only element 0. I'm leaving them alone here, and the comment above the copy needs rewording to say so accurately. Clone throws if the source DeviceID or TextData is null. Before, indexing [0] would also have failed on a null array, so this path probably already assumes both are allocated. That still deserves a look. A test should move an entry with several device IDs and check that every ID and text value, and the count, survive.